The updater code has unclear or misspelled local names. In the update version-parsing code, the regex that pulls a short version like "2.14" out of a string is called objNaturalPattern, which says nothing about its purpose. Readers should be able to see from the name what it matches.

In the version-parsing method, a regex built from "[0-9]{1,2}[.][0-9]{1,2}" is stored in objNaturalPattern. When value is not null, str takes the value of the first match, so "2.14.17 Controller Version" yields "2.14". The comment above explains this, but the variable name does not connect to it. It is unclear what "Natural" means here, and the "obj" prefix adds nothing. I'll rename it to versionPattern.

This is only a rename. The pattern, the null check and the else branch stay as they are. The regex is still constructed on each call. Caching it in a static field would be a separate change, so I'm leaving that out. The variable is local, so nothing outside the method refers to it. I'll do similar cleanups in the same pass: lastestVersion becomes latestVersion in the reminder classes, and tmpPctComp becomes percentComplete in the download progress handler.

One thing needs a look before the reminder classes change. The comment says GetObjectData writes under "latestVerson". I should check that the serialization key names stay as they are, so existing saved files still load. A test should confirm that "2.14.17 Controller Version" still gives "2.14", "123.4" gives "23.4", and "..." gives an empty string.